The account-deletion flow for an admin has no end-to-end coverage. Deleting an account should archive the user's profile and their company, show a notice that all profiles have been deactivated, and, once that notice is dismissed, sign the user out and return to the home screen. A regression in any of these steps would go unnoticed today.

The test class already drives whole user journeys through the state machine. It uses helpers such as RegisterAdmin, which returns the state machine, Run, which plays scripted click and type commands against named UI elements, PlayerConsole.Status, which reads the on-screen status text, and Load, which fetches persisted entities. The nearby tests follow this pattern for profile edits and schedules, but nothing walks the delete-account path. Since the path combines UI navigation, a password confirmation popup and persistence side effects, a single scripted scenario in the same style fits better than unit-level checks.

The scenario registers an admin with a company and keeps a reference to sm.AuthManager.User before anything changes. It then goes Settings, Profile Information, Change/Delete Account, enters the email and password in the confirmation popup, and confirms the delete. The assertions should cover four things: the status contains "All your profiles have been deactivated"; after closing GotIt_Popup the current state is sm.homeState; AuthManager.User is null; and both the reloaded User and the Company by CompanyId have IsArchived set. Asserting archived rather than absent makes clear that deletion is a soft delete. The captured user is needed because sign-out clears the user.